The dialog classes and drawing helpers carry unreadable Thai-letter names like บ, ขง and ซ. That makes the code hard to read, search and maintain. They should get descriptive names that say what they do. The test device helper that drives these dialogs must keep compiling and working.

The one-line text dialog is a Form class named บ, and the folder chooser is a Form class named ขง. Both expose their result through a method called ก. The drawing helper class ซ has two methods, ฃ for gradients and ข for images. Callers in the list control and PreferencesForm use these names, and so does my Device test helper. In Enter and MoveTo it calls Open<บ>() and Open<ขง>() to find the open dialog, then sets its TextBox or ListBox and clicks the first soft-key menu item. I am renaming them InputDialog, SelectFolderDialog and DrawingHelper, with FillGradient and DrawImage for the helper's methods.

Method names shared across classes do not have to split. I give ก a distinct name per class, GetText and GetSelectedPath. That way it is clear at each call site which result comes back. Device only needs its local variable types and generic type arguments updated. Its control lookups through OfType stay as they are. Other odd names, such as ค, ฃ, ฅ and ง.ข, can stay for now. A test should still enter text and pick a folder through these dialogs, and confirm that Open finds each renamed type.